The test suite's engine setup is fragile. The framework tests start an ExtenderManager over the test assembly itself, and that leaves its own command registry and thread manager published after the test ends. Every later test class that needs the real engine then has to spot the damage and start SmartMovieLibrary again, each with its own slightly different guard. I want the real engine started once per run, as the program does, and I want the framework tests to leave the engine's services as they found them. Then the outcome no longer depends on test order.

Today StartManager in the framework tests builds an ExtenderManager with Pattern "SmartMovieTests.dll" and calls Initialize(false). The tests call Shutdown in a finally block, or in the init-order test with no finally at all. Initializing publishes the test assembly's ICommandRegistry and IThreadManager through PublicInterface, and Shutdown does not put back what was there before. So a later Timeline, Preview, Library or Database test can find a registry that has no engine commands. Those constructors cope by probing, for example checking whether CreateCommand<ISequenceInsertCommand>() returns null or whether IAssetDb is missing. When the probe fails they start a fresh ExtenderManager over SmartMovieLibrary.dll. One other fixture starts the engine on every call with no guard. The engine can therefore start several times in one run, and which guard fires depends on test order.

I want to fix this at the source and not add more probing. The framework test should capture PublicInterface.Get<ICommandRegistry>() and Get<IThreadManager>() before it initializes. It should run its body, and in a finally block it should shut the manager down and publish both back. The cleanest shape is a helper that takes an Action<ExtenderManager>. That keeps the restore in one place, so no test can forget it. The init-order test still checks the last InitOrder entry after the helper returns, because that entry is written during Shutdown. If no engine has started yet, the captured values are probably null. Whether publishing null back is acceptable to PublicInterface still needs a look.

With the services restored, the library test classes can share one start-once routine. It should lock, check a service that only the engine publishes (IDocumentManager is a good marker), and initialize SmartMovieLibrary.dll only when that service is absent. Every constructor and the fixture's Start then call it. The LibraryTests guard also set HIGHLIGHTREEL_DATA to a temp folder before starting. DatabaseTests already manages that variable itself, so I should check that dropping it from LibraryTests is harmless. While I'm in there, the two separate IModeSetting test doubles can become one settable class in the shared file.

Tests should pin a few things down. The dependency order and the retry count of two should still hold inside the helper. "Later down" should still be the last InitOrder entry after shutdown. The command and thread tests should still pass. Engine-dependent tests that run after the framework tests should find the real registry without starting the engine again.